The statistics dashboard shows stale figures. Its key figures and monthly revenue are worked out only once, so after cash appointments or credit notes are added and the page is opened again, the numbers do not change. Each time the dashboard is shown, it should recalculate its figures from the current data, with credit notes subtracted from each month's revenue. Then users see the real revenue every time.

Right now DashboardToShow does all of its work in the constructor. It sets Text, reads XpoDefault.Session, builds the XPQuery over tblCashTermine for the current year, and adds its controls. The navigation host probably keeps the page instance alive, so any later visit shows whatever was computed on the first one. I'll implement DevExpress.Metro.Navigation.IUpdateStateOnActivate and move the whole build into UpdateStateOnActivate, calling it once from the constructor as well. Recreating the control on every activation is the other option, but that depends on how the host caches pages, and the interface is already the host's own hook for this. Because the rebuild runs more than once, it first disposes every existing child control. Disposing Controls[0] inside a while loop takes it out of the collection, so the old grids go away and don't pile up.

The test needs to pin down that the value changes between two showings. It reads March (Rows[2], Cells[1]) from the grid whose first column is "Monat", saves one 123.45 payment and one 23.45 credit note on 15 March of the current year, and expects the earlier value plus 100. That checks both the refresh and the credit-note subtraction. The credit-note handling in the query itself still needs a look.